When loading a master trade and its sub-trades, the code treats any finished database task as usable. A task that is cancelled or faulted is still treated as done, and the code goes on to read its result. Only tasks that actually succeeded should have their data deserialized.

Right now, inside the continuations for `taskMasterTrade` and `taskSubTrade`, the check is `IsCompleted` after `isErrorExist` returns false. `IsCompleted` is true for every terminal state, so faulted and cancelled tasks also count. If `isErrorExist` misses a case, probably a cancellation, the code reaches `Result.GetRawJsonValue()` and `JsonConvert.DeserializeObject`. That would rethrow from inside the continuation or deserialize nothing useful. Switching to `IsCompletedSuccessfully` limits the path to the `RanToCompletion` state. I'm keeping the existing `isErrorExist` call and not reworking the flow into separate `IsFaulted` and `IsCanceled` branches, because that is a one-word change at each of the two sites and nothing else in the structure needs to move.

There is one thing to confirm. `IsCompletedSuccessfully` needs a runtime that exposes it, so the target framework should be checked. A test should cover a cancelled master task and a cancelled sub-trade task. In both cases no deserialization should happen, and no `SubTrade` should be linked to the `masterTrade`.